When the test domain unloads and no modal window is open, the background UI thread is still running its message loop, so a paint can be cut off partway through the teardown. A clean unload should first let the UI thread finish and stop, so that nothing is aborted.

Right now StartFixture starts a background STA thread `t` that runs the UI, and it hooks `AppDomain.CurrentDomain.DomainUnload` with a single-line handler. If `busy` is set, or any form in `Application.OpenForms` is modal, the handler calls `Environment.Exit(1)` and the run ends as failed. Otherwise it does nothing. The unload then goes ahead while the UI thread's message loop is still pumping, and the runtime tears that thread down mid-work, which can abort a paint in progress.

I want the handler to become a multi-line Sub. It keeps the exit check first. After that it asks the UI thread to end its own loop by calling `ui.BeginInvoke` with `Application.ExitThread`, then waits on `t.Join(30000)`. Running `ExitThread` on the UI thread itself is the correct way to stop its loop, and `BeginInvoke` keeps the unload thread from blocking inside the marshalled call. The bounded join stops a hung UI thread from stalling unload forever. Setting `IsBackground` on the thread alone does not avoid the abort. A test should confirm that unload with no modal form returns without error.